The routine that builds a bitmap from plane data is hard to read because its local names mislead. The byte offset into the pixel buffer is named as if it were a y coordinate. The colour-channel loop index looks like a row index. The pointer to the locked bitmap memory has a name that says nothing about what it is. The per-pixel channel counter in the last branch has a name that is unclear. Please give these locals names that match their roles so the pixel-writing loops can be reviewed safely. Rendered images must stay exactly the same.

The method has three branches that fill a locked bitmap. The first writes three channels per pixel. The second runs when the palette has more than 256 entries: it averages the channels and looks up a colour. The last handles the remaining case and writes one byte per pixel. All three branches share locals declared near the top. `yBmp` holds the value returned by `posBmp.getIPosAtYx(iRow, iCol)`, which is a byte position in `aui8`, not a y value. `iY` is the loop index over `iColorChannelNum`, and its comment already says it is the colour plane number. `iap` holds `bmpdt.Scan0`, the destination of `Marshal.Copy`. In the last branch, `iiY` is a counter used to pick an entry from `aiOffByRgb`. Next to `iRow` and `iCol`, names starting with `y` invite the reader to take a channel index or a buffer offset for a row. That is the confusion I want to remove.

I will rename them by role. `yBmp` becomes `iPos`, `iY` becomes `iRgb`, `iap` becomes `pScan0`, and `iiY` becomes `iCntRgb`. The `p` prefix marks the `IntPtr`. The `i` prefix stays on the integers, which matches the existing style of `iRow`, `iCol` and `iPx`. I am keeping the shared-local layout and the three separate copy loops. Merging the branches or pulling out helpers would make the change bigger than a rename and would make any behavioural difference harder to spot.

One line needs care. In the palette branch, `iPx /= iY` sits after the channel loop, so it divides by the loop variable's final value, which is `iColorChannelNum`. It has to become `iPx /= iRgb` and keep that exact meaning. The `0 == iColorChannelNum` case is handled in its own branch before the loop, so the division still never sees a zero. In the first branch, the index `iPos + (2 - iRgb)` keeps the reversed channel order into the buffer, and the palette branch still writes R, G, B at offsets 2, 1, 0. In the last branch the counter is reset to 0 for every pixel before the `++%3`, so every pixel reads `aiOffByRgb[0]`. The rename leaves that as it is. Whether it matches what the "寄せ合わせ描画" comment intends is worth a separate look, not something to mix into a rename.

The `iap` name appears in all three branches, each with its own declaration and `Marshal.Copy` call. Each pair has to be renamed, otherwise one branch stops compiling. These are method locals, so callers are unaffected. Still, I need to search the method for any leftover use of the old names, for example in lines between the hunks that I am not editing.

For consistency I will apply the same kind of cleanup to the gamma locals in the `calcBmpFromPlane16`, `calcBmpFromPlane64` and `calcBmpFromPlanePart` wrappers. There, `gamm` and `aGam` become `gamma` and `aiGamma`. Those wrappers only forward the table to the buffer-based overloads, so their behaviour does not change either.

A test should check that nothing changed. For each branch (three-channel, palette larger than 256 entries, and the remaining case), render fixed planes before and after, with inversion on and off, and compare the bitmap bytes. They should be identical. The palette case is the one that matters most, because it is where the post-loop divisor is used.